The correction-flag getters for employees read the wrong month. GetKorrigiert20zur and GetKorrigiert20vor shift their index by one, so a call for month 1 does not return the Korrigiert20zur_01 / Korrigiert20vor_01 value. Callers pass the month number and expect the field for that month. The correction flags should line up with the month asked for, so reports and payroll logic see the right corrections.

Right now GetKorrigiert20zur and GetKorrigiert20vor build the key from idx + 1 padded to two digits. Idx 0 reads Korrigiert20zur_01, and a caller passing month 1 gets _02 instead. The sibling EmployeeKorrFlagInformation has the same problem: GetHasCorrected and GetWasCorrected format month + 1, so month 24 reads _25. The stored keys are numbered by month, so every lookup is one slot off. GetBruttoKorrAusVorjahr already uses idx directly (idx 3 reads BRUTTO03KORRAU), and its comment says it differs from the Korrigiert getters. I could shift the callers instead, but the index should mean the month in every getter. So I drop the +1 and keep the "00" padding, which still widens to three digits when idx reaches 100. I also update the doc comments, including the BruttoKorr one, which now says the getters match.

Edge cases: there is no range check in the miscellaneous getters, so idx 0 now builds Korrigiert20zur_00, a key that is probably absent. The KorrFlag getters keep their 1 to 24 guard. Any caller that was compensating by passing month − 1 needs a look. A test should store Korrigiert20zur_01 and _24 and check that months 1 and 24 read those values.